The trace severity values are spelled inconsistently across the library: one place writes Info, another writes info, and errors are written as error. Callers need one consistent, conventionally cased set of severity names (Information, Error and so on), so trace code reads uniformly and stays easy to maintain.

Right now the device class's Open and Close each add a trace entry through TraceHandler.DateTimeTrace using enmMessageSeverity.Info, with the messages "Utl opened" and "Utl closed". The device-list code uses enmMessageSeverity.info for its summary of connected, added, removed and failed devices, and enmMessageSeverity.error in its catch blocks. That mix of casings and abbreviations needs cleaning up. I am settling on the full PascalCase names, Information and Error, and updating every call site. The enum definition probably changes with it, though I still need to look at it to confirm. I could keep the old names as aliases next to the new ones, but that would keep the inconsistency alive and leave two ways to say the same thing.

The messages and call structure stay the same; only the severity member names change. One edge case needs a look: if anything formats the severity with ToString or parses saved trace output, the logged text changes from Info to Information. Any remaining uses of the old names elsewhere in the project have to be updated, or the build fails. A test should check that opening and closing a device still produces trace entries with Information severity and the same messages, and that caught exceptions are recorded with Error.